The job-portal tag validator fails when a request arrives without a `PerformedBy` object. It does not return a validation message. The rules read `Email`, `_id` and `Name` straight off `PerformedBy`, so a missing performer causes a null dereference during validation. A missing performer should instead be reported as an ordinary validation failure. The caller gets a proper error code, and the other checks, such as `TargetApplications` and `ProjectId`, still run and report their own problems.

Right now the validator has three rules whose selectors go through `PerformedBy`: `PerformedBy.Email` (NotEmpty plus `IsPersonValid`), `PerformedBy._id` (NotEmpty plus `IsPersonIDValid`) and `PerformedBy.Name` (NotEmpty). Nothing checks `PerformedBy` itself. When it is null, evaluating those member expressions probably throws a NullReferenceException instead of adding a failure. The caller then sees a crash, not `PERFORMEDBY_ID_REQUIRED`.

I'll add a rule on `PerformedBy` itself: `NotNull` with the message `PERFORMEDBY_ID_REQUIRED`. I'll then attach `When(m => m.PerformedBy != null)` to each of the three child rules. In FluentValidation, a trailing `When` applies to every preceding validator in the chain, so both the NotEmpty and Must parts are skipped together. I could use a child validator via `SetValidator`, but that would split the rules and their messages into a new class. The guard approach keeps the existing messages and rule order, and it matches the same pattern used in the sibling validators for `JobPartial` and `CandidatePartial`. I'll reuse `PERFORMEDBY_ID_REQUIRED` instead of inventing a new code, so clients see a code they already handle.

Edge cases: with a null performer there should be exactly one `PerformedBy` error and no exception. With a present performer whose fields are empty, the existing required and validity messages should still appear as before. The `TargetApplications` and `ProjectId` rules are untouched and should still report independently. A test should cover the null-performer case and confirm that `IsPersonValid` and `IsPersonIDValid` never get called, so the repository is not hit with null input.